Two BGM problems need fixing. Asking to play the background track that is already current does nothing, so a track that was paused stays silent. Also, when the cache of loaded BGM clips is full, the oldest clip is unloaded from memory even when an audio source is still playing it, which can cut off or break music that is still in use. Both should be handled correctly.

When the requested id equals AudioController.currentBGM_ID, the play path returns early. That skips reloading the same track, but it also means a paused source on bgmSourceID is never resumed. I'll call UnPause on that source before returning. As far as I understand it, UnPause on a source that isn't paused should leave playback alone, so an already-playing track isn't restarted. That keeps the early return's purpose while making "play the current track" resume it.

In _PlayBGM, once _cachedBGM_List holds 3 or more entries, the first entry's clip goes to Resources.UnloadAsset and is then removed from the list. If another BGM source still has that clip assigned, for example one still fading out or one paused, unloading it pulls the data out from under it. I'll add a helper that scans bgm_audioSources for a matching clip and skip the unload when one is found. The cache entry is still removed, so the list stays bounded. The clip is simply left loaded, and probably gets freed by a later unused-asset sweep. Tests should cover resuming a paused current track, and evicting a clip that is still on a source without breaking its playback.